When the current colour is cleared, the colour window keeps showing the old colour's values and stays enabled, as if something were still selected. The window should reset and disable itself at once when there is no current colour, even if it is docked as a hidden tab.

Right now event_CurrentChanged does nothing when colors.Current is null. When a colour is set, it calls UpdateControls only if the window is floating, or docked and it is the ActiveWindow of its DockTabStrip. Because of that null guard, clearing the selection never reaches UpdateControls, so the stale values stay on screen. Presumably UpdateControls already handles the null case by clearing and disabling the controls, but the comment describes only the floating and active-tab cases, not a cleared colour. I still want to confirm that in UpdateControls.

The fix is to let a null current pass the visibility check, so the window refreshes immediately even when it is a hidden tab, while non-null changes stay deferred. I'm not adding a separate reset path; I'm folding null into the same condition so there is one path. The material window has the same pattern, so it gets the same change. A test should clear the current item while the window is docked but not active and check that UpdateControls runs. It should also check that a non-null change in that state still skips the refresh.